The close-button resizing code and the font helpers carry redundant clutter: an explicit float cast on a value that converts implicitly, and a temporary path variable and Font local used only once. Tidy these so the code reads more simply, with no change in behaviour.

In both places where `btnClose` is resized, the code computes `btnClose.Width * 100 / btnClose.Image.Width` and wraps it in `(float)(...)`. Both operands are probably `int`, so this is integer division, and the `int` result converts implicitly to `float` on assignment to `w`. The explicit cast therefore adds noise and no meaning. I'll drop it in both branches, leaving `w` and the call to `Class_Component.ScaleByPercent` as they are. The helpers change the same way: `InitFont` passes `Application.StartupPath` directly instead of going through `regPath`, and `SetFont` returns the new `Font` without a local.

The main risk is a silent change in arithmetic, but there is none. Division still happens in integers before conversion, so `w` gets exactly the same value as before. Whether that truncation is right for scaling is a separate question and deserves its own look rather than being folded into this cleanup. A test should resize a button whose width differs from its image width and check that the scaled image size matches what it was before the change. It should also check that `InitFont` still loads the font file from the same path.